Two log queries crash or miscount in common cases. Reading a log by an id that no longer exists, for example after deleting it, throws instead of reporting that nothing is there. Counting an address's recent successes throws when no Success entry exists yet. It also skips successes logged later in the same second as the newest one. Both calls should handle these cases quietly and count correctly.

Right now `ReadLog` dereferences the result of `FindOneByIdAs` to convert the date, so a missing id ends in a NullReferenceException. `CountQueryInSecond` calls `First()` on the newest-Success query, which throws on an empty collection. It also truncates that entry's time to whole seconds for both bounds. With a newest Success at 10:00:05.700, an "x" success at 10:00:05.5 lies above the truncated max and is dropped. I'll return null from `ReadLog` and convert the date only when an entry is found. In `CountQueryInSecond` I'll use `FirstOrDefault()` and return 0 when nothing comes back. I'll keep the truncated lower bound and take the newest entry's own `Date` as the upper bound, and update the code comments to match.

Tests should pin all three cases. After `DeleteLog`, `ReadLog` of that id returns null. On an empty collection the count is 0. In the existing window test, the expected count for "x" rises from 2 to 3, because the 10:00:05.5 entry now falls inside the window.